A web test for log file generation breaks whenever the format of the stored delta position changes. It insists that messageLogDeltaUrl contains "!delta". What the test should confirm is only that, after the first generation run, the connection has recorded some delta position, whatever form it takes.

The test creates a TM1 message, generates log files and checks that the first upload carries it. It then reads the connection from api/connections/{id}. It expects planningAnalyticsConnection.messageLogDeltaUrl to contain the literal "!delta". That ties the test to one URL shape for the delta link. The delta value is probably whatever the server hands back, and its shape can change. When it does, the test fails even though delta tracking still works.

I'm loosening this to a non-empty check. The second half of the test already covers the real behaviour: it adds a second message, runs generation again and inspects what gets uploaded. So the first assertion only has to show that a position was stored. A null or empty value must still fail, because then every run would start from the beginning. Nothing else in this test has to change.